In audio_Soundscape.GetSettings, the local holding the "Settings" lookup is named gameObject. That name shadows the component's own gameObject property and says nothing about what the local holds. It should get a descriptive name that matches the other scripts doing the same lookup, so readers don't confuse the two. Behaviour must stay exactly as it is.

GetSettings finds the object named "Settings" and stores it in a local called gameObject. If that object exists, it coerces its gui_store component into script_settings. It then sets sound_on and music_on to true when no settings script is found, or otherwise to the script's flags. The local hides MonoBehaviour's inherited gameObject member. Anyone reading or later editing this method could easily think it refers to the soundscape's own object, which is how subtle bugs creep in. I'm renaming the local to settingsObject. The same lookup in gui_level, gui_mainmenu and gui_credits gets the same name, and their sounds and camera locals get names that describe their contents, so all the scripts read alike.

This is a pure rename. The null check, the RuntimeServices.Coerce call and the fallback to true for sound_on and music_on stay untouched. The local is only used on the coerce line, so nothing else in this file needs to change. No new test is needed. Existing behaviour, meaning defaults of true when "Settings" is missing and the stored flags when it is present, should simply still hold.